Integer varbind values do not keep their sign. A SET of an INTEGER such as 200 reaches the agent as a negative number, and negative INTEGERs in responses decode as large positive values. Values between 128 and 254 should round-trip unchanged, and negatives should decode correctly.

Today AsInt64 adds up the value bytes big-endian with no regard to sign, so a reply INTEGER whose first byte has its high bit set decodes as a large positive number. The constructor picks the byte count with unsigned limits (inValue < 255 gives one byte), so 200 goes out as the single byte 0xC8. BER INTEGER is two's complement, so the agent reads that byte as negative. A negative input also takes one byte under that test and gets truncated. To decode, I keep the unsigned sum and, for the Integer type only, subtract 256 to the power of the byte count when the first byte exceeds 0x7F. Counter and gauge types probably stay unsigned, so they are not touched.

For encoding, I choose the length from signed ranges: one byte for -128 to 127, two for the 16-bit range, three for the 24-bit range, and four otherwise. Then the high bit of the first byte is always the true sign. The varbind builder also needs to emit GetBytes() so the tag and length go with the value. The test should set nsCacheDefaultTimeout to 200 and read back 200, then restore the old value.